Only loading and the basics of the knowledge-tree scene are covered by automated tests today. The editing tools are not covered: adding nodes of each type, editing a node, deleting nodes, linking and unlinking them, and resetting or cleaning the tree. A regression in any of them would go unnoticed. I want end-to-end tests that drive the running scene the way a user does and then check both the scene and the saved tree file. In particular they should confirm that the root cannot be deleted and that reset is ignored while the About panel is open.

The test class already drives the scene through `start.Run("tree", ...)` with a script of UI actions: clicks, right-clicks, typing, mouse moves, key presses, drags, waits and `show` dumps. It then asserts on the printed object dump and on files written next to the run. The members `Ready`, `Png` and `Count` are probably already defined in the class for the earlier tests, and I rely on them rather than adding new helpers. Each tree-editing feature gets its own test, numbered after the existing ones.

For creation, I right-click the `Frame`, which should target the root, and open the add panel through `Icon_Add`. Pressing `CreateButton` with no title must show `NullValueTip` with "Title should not be empty". After that I create one node of each kind by switching `NodeTypeDropdown` through indices 1 to 3 after the default article. The image preview should load the 3x1 picture from the `Png` bytes. The webpage URL points somewhere that returns no real page, so the test stays offline. The video path is typed on the line after `VideoLoadButton`, probably as the answer to a file prompt. The fixture holds five nodes, so the new units should get ids 6 to 9. The saved file should show them with their type attributes, the image `<Url>`, and pairs from the root (1,6 through 1,9).

For editing, opening `Icon_Edit` on the root must prefill `ArticleTitle` with "Knowledge Tree". After `EditButton`, the node's title text must read "Renamed Root". That proves the edit reaches the visible node and not only the data.

For deletion, the main edge case is the root. I try `Icon_Del` on it first, then select a node by mouse position and delete it through the icon, then delete id 5 through the key-D panel. What should remain is three nodes with the root title intact, "An Article" and "A Web Page" gone, and two curves.

For linking, I first remove relations 3 and 5 by id. I then drag `Icon_Link` to empty space, which must create nothing, and drag it again onto a node, which should attach to the root. Finally I connect 1 and 5 through the connect fields. The saved file must contain 1,3 and 1,5 but not the old 2,3. The log line "Meta Node:1" must appear exactly once, so the empty-space drop stays silent. For unlinking, clicking `Icon_Link` on a selected node plus deleting relation 5 by id should leave only 2,3 and 1,4 in the file. I pin the visible curve count at three as the scene reports it.

Reset is the subtle one. With the About panel open, `ResetButton` must do nothing. All five nodes stay, and the camera, already moved by holding UpArrow, does not jump back. After the panel closes, reset must leave a single "root node" and return `Main Camera` to (-0.0, 3.0, -30.0). `CleanTreeButton` must then leave no nodes at all. Splitting the output on "Data pos=" gives one segment per `show` dump, so each state can be asserted on its own segment. No production code changes. If any of these tests fail, that points to a behaviour to fix rather than an expectation to relax.